The shared helper class is named SellaVel, and the dropdown helper is named DorreVia. Neither name says what the class holds. Callers across the managers, drivers and controls have to guess what these helpers are for. The helpers should sit under descriptive names, so the code reads clearly and new contributors can find property lookup, rounding division and JSON settings.

In this device manager, the stream-setting lookups call SellaVel.GetProperty, both when checking the driver's ConnectionUri and when applying a setting value. The worker count is computed with SellaVel.DivRoundUp(_numberOfDevices, 1). The behaviour is fine. The problem is the class name, which tells a reader nothing. I'm renaming the class to CommonHelper, since it holds general utilities like GetProperty, DivRoundUp, GetMenuItem and the JSON helpers. DorreVia is being renamed to DropdownLists alongside it. I'm doing a straight rename rather than splitting the methods into several themed classes. A split would touch more call sites and risk changing behaviour in a purely cosmetic step.

Every call site has to move together, or the build breaks. That includes the hardware, device group, password and driver managers, the analytics control, and the NumberExtensions wrapper and its doc comment. Other references, such as XML docs or reflection, probably exist too and need a search. No logic changes here: the arguments, the null checks and the division by one all stay the same. The existing tests only need a clean build, plus a check that GetProperty still returns null when the ConnectionUri is missing.